On the file detail page, a description typed into a file and then discarded stays on the file. When the page is reopened, the discarded text is still there. Only a saved description should end up on the file. Discarding an edit, or leaving the placeholder, should leave the file's comment as it was.

Today the DescriptionText setter writes every new value straight into item.Comment. That includes the placeholder. So any keystroke changes the item before the user saves or discards. The discard check on close already compares the text with OldDescriptionText rather than the item, and it treats the placeholder as empty. Even so, after the user confirms discarding, the item still holds the draft. I will stop the setter from touching item.Comment. The setter will only raise the change. I will copy DescriptionText onto the comment in the save path, once the save reports changed and the item is a FileItem, before the modal pops. The stale comment about the setter keeping the two in step has to go. I need to check that nothing else depends on item.Comment updating live.

The test extends the existing detail flow. It opens a.txt, types "draft" into field 2, closes through the toolbar, and confirms the discard prompt with the Yes button text. It then reopens a.txt and asserts that "draft" is not rendered. The scripted console input needs extra answers for these prompts.